The two health-check helpers in NetworkHelper, the liveness HEAD and the readiness GET, use confusing local names. One uses snake_case, unlike normal C# style. Another is called `cts` but holds a CancellationToken rather than a token source. Readers misjudge which value goes into the request. The names should be clear and consistent, and behaviour should stay exactly as it is.

Both methods follow the same pattern. Each creates an HttpClient and a CancellationTokenSource that fires after 5 seconds. Each picks the caller's token unless it equals default, and otherwise uses the timeout source's token. Each then sends a request to "/api/live" (HEAD) or "/api/ready" (GET) with ResponseHeadersRead and returns IsSuccessStatusCode, and any exception falls through the catch. The names get in the way. `cts_timeout` breaks camelCase. `cts` reads like a CancellationTokenSource, but it is the CancellationToken actually passed to SendAsync. That makes the comment about a caller token replacing the timeout harder to check against the code. I'll rename them to `timeoutCts` and `requestToken` in both methods, so the source and the token it feeds are clearly told apart.

I'm keeping this to a pure rename. I won't touch the token-selection logic or the using/disposal structure in the same step. That way the change stays trivially reviewable and carries no behavioural risk. Both variables are locals, so nothing outside these two methods needs updating. The existing comment still reads correctly with the new names. No new test is needed. Any existing tests for these helpers should pass unchanged, since status-code handling, URLs and timeout selection stay the same.